Setting TaggedText on the auto-link label throws when a start tag has no end tag after it, and an end tag sitting before the start tag gets taken as the link's end. Text with no tags also keeps whatever link the previous text had. The label should always end up with a sensible link: a lone start tag links the rest of the text, and untagged text is linked as a whole, as on a fresh LinkLabel.

Today the TaggedText setter strips the start tag, then looks for LINK_END with t.IndexOf from the beginning of the string. If there is no end tag, endIdx is -1 and Remove throws. If an end tag appears before the start tag, that earlier one is picked up and the computed length is nonsense. When the value contains no start tag, LinkArea is never touched, so the previous link stays.

I'll search for LINK_END starting at startIdx, so only an end tag after the link start counts. A missing end falls back to t.Length, linking the rest rather than throwing. Before the tag check I reset LinkArea to cover the whole value, matching a new LinkLabel. That covers the untagged case and drops any stale link. A null value still throws, now at value.Length, and the comment should say so. The test should pin down "Read <LINK>the terms" linking "the terms", and "Read </LINK>the <LINK>terms" keeping the stray end tag in the text while linking only "terms".